The cerebral extractor looks the same in hand whether its reservoir is empty or holds refined neural connectomes. A player can't tell from the item that it is ready to pour into the Pandora box. The held extractor's sprite should change once the soup is refined.

The Pandora flow in this test already checks the log text. It checks the soup extraction, that the corpse is destroyed, that the soup is refined into neural connectomes, and the "already refined" reply on a second use. None of that checks what the player sees. The extractor's SpriteRenderer probably keeps one sprite for every state, so the refined state exists only in the log. I want the renderer to swap to a distinct "ready" sprite when refinement finishes. Deriving the sprite from the reservoir contents is probably more robust than setting it once at the refinement event, but the choice of hook still needs a look.

For the test, I capture the sprite on the held extractor right after pickup, while "Nothing here to extract from." shows it is empty. I capture it again after the "already refined" check, before pouring. Both must be non-null and they must differ. Requiring non-null keeps a missing sprite from comparing as different to a present one and passing. Whether the sprite reverts after pouring into the box is left unasserted.